In this grid table controller action, the list of rating levels handed to the view is called `list2`. That name says nothing about what it holds and is easy to confuse with `list`, the view's model. Give it a descriptive name. The view must behave exactly as it does now.

The action builds a `List<KeyValuePair<int, string>>` of four rating levels keyed 1 to 4, from "Fully Achieves Expectations" through "Needs Development". It passes them to the view as `ViewBag.Rating` via `AsQueryable()`, and returns `list.AsQueryable()` as the model. The local is called `list2`, which only tells you it is the second list. The comment above it already describes ratings. I'll rename it to `ratings` so the variable says the same thing as the comment and the `ViewBag.Rating` key.

This is a purely local rename inside one method, so nothing outside it refers to the identifier. I leave `ViewBag.Rating` as the key, because the view probably reads that name, and renaming it would mean editing the view too. The entries, their order, their keys and their text all stay the same. No test needs to change. At most, a check that `ViewBag.Rating` still yields the same four pairs would confirm nothing moved.